When a call through one of the socket wrappers fails because the underlying framework throws a web exception, callers do not get the library's WebException. The conversion tries to treat the framework's response object as the library's WebResponse, which it is not, so it most likely ends in an InvalidCastException and the real error is lost. Callers should instead receive a WebException carrying the framework's message, status and original exception, with a Response that gives access to the framework response. The same fault appears wherever this conversion is repeated, so it needs fixing everywhere.

Every wrapped call in this socket namespace goes through reflection, and each catch block unpacks the TargetInvocationException in the same way. A framework SocketException, matched against ReflectionCache.Types[8], becomes the library's SocketException. A framework WebException, matched against Types[26], becomes the library's WebException. Anything else is rethrown as is. In the web branch the code reads the framework exception's response through Methods[595] and casts the result straight to our WebResponse.

That cast is the bug. Methods[595] returns the framework's own response object, and our WebResponse is a wrapper that holds such an object in wrappedResponse. It is not in the framework's type hierarchy. So whenever the framework actually returns a response, the cast probably throws an InvalidCastException. That exception comes out of the catch block in place of the web error, and the status and message the caller needed never reach them.

The fix is to build a wrapper rather than cast: create a new WebResponse and set its wrappedResponse to the object from Methods[595]. I could pull the whole conversion into one shared helper, since the block is copied into every method here. But these catch blocks are deliberately inline and identical across files, and the new wrapper classes (HttpWebResponse, WebHeaderCollection, MulticastIPAddressInformation) carry the same block in their InvokeInner. Keeping the pattern inline and only correcting the line that builds the response is the smallest consistent change. I also considered going through an IWrapper-style setter. WebHeaderCollection has one, but I have not confirmed that WebResponse does. Setting the field directly relies only on wrappedResponse being reachable from these classes, which I need to confirm it is.

There are edge cases. The framework response may be HTTP. This conversion always builds the base WebResponse, and the HttpWebResponse documentation says WebException.Response hands out the HTTP form when the framework response is an HTTP one, so that upgrade probably happens there. I still need to check that WebException does it. The other case is a failure with no response at all, such as a connection failure. The old cast quietly gave null there. The new code gives a WebResponse whose wrappedResponse is null. I need to look at how WebException and WebResponse treat a null wrapped object, so that callers who check Response still get sensible behaviour and nothing dereferences null later.

The same corrected line has to go into every copy of the block, not just this file. The NetworkInformation wrappers have three occurrences, and the new wrapper classes should use the corrected form from the start. Other wrapper files that contain the same catch block need a search, so that no copy keeps the cast. The block sits at two indentation levels in this file, so a plain text search has to allow for both.

A test should call a wrapped member in this namespace in a way that makes the framework throw a WebException. It should then check four things. The caught exception is our WebException, not an InvalidCastException. Its Status matches the framework status. Its inner exception is the framework exception. Its Response wraps the framework response object. A second case should fail with no framework response and pin down what Response then returns. A third should use an HTTP failure to confirm that the status code can be reached through the HTTP response form.